In the racing game, a car that bumps a roadside prop such as a tree at low speed stops, but it then stays stuck against the prop for good. Gas cannot move it. A slow bump should stop the car and then let it drive on.

When the car is near the kerb (|playerX| above 0.9), each prop in the segment is checked for overlap: |playerX − pr.off| less than half the sum of the car width and the prop width. Above 1200 units the car crashes. Below that, speed is set to 0 and the tick returns early. playerX is never changed, so the car stays inside the hit box. On every later tick, gas builds a little speed, the overlap test hits again, speed drops to 0, and the early return stops the car from advancing. It is stuck until some other event frees it.

I will keep the stop but also move the car out of the box. I set playerX to pr.off − Sign(pr.off) × (half width + 0.01), which puts it on the road side of the prop, 0.01 clear. That works for props on either side of the road. I choose this over two other fixes that the code suggests. Dropping the early return would let the car advance into or through the prop. Skipping the check while stopped would let it drive straight through the tree. After the push the car may sit inside 0.9, which simply skips the kerb test.

A test should drive slowly, under 12 km/h, into the tree in segment 117 and check that the car stops in that segment. It should then hold gas and check that the car moves past the tree.